When a .moj file and its matching .log are deleted together, each gets its own recycle-name timestamp, taken when that file is processed. If the clock ticks between the two, the pair ends up in the recycle area with different dates, so the two no longer line up as one deleted item. Both files of one selected item should carry the same recycle date. Single deletes done outside a batch run should behave as they do now.

GetDeleteFileName builds the recycle name as time@device@name and calls DateTime.Now each time it runs. The delete loop handles each selected item as a main file plus, when a sub extension exists, its .log. The sizes for those sit in paired slots of m_ListSize at 2*i and 2*i+1. Because every file asks for its own timestamp, a .moj and its .log can straddle a second boundary and get different names. The collision loop also calls back in on each pass, so the time can shift between "-1" and "-1000" candidates too.

The least invasive fix is a nullable DateTime field, m_DeleteTime. I set it to DateTime.Now at the start of each item in the loop, right after GetExt, and clear it once the loop ends. GetDeleteFileName then uses m_DeleteTime ?? DateTime.Now. I could pass the time down as a parameter instead, but that means changing the signatures of the collision helper and of GetDeleteFileName, and every caller of both. The field keeps those calls as they are, and callers outside the loop still get the live clock because the field is null there. The comment about the timestamp changing between candidates needs to say this only holds outside a run.

Edge cases: an early return or exception out of the loop would leave the field set. I need to check whether the loop can exit before the reset, and probably use try/finally if it can. A test should delete a .moj and .log pair and check both recycle names have the same time part, even across a second boundary. It should also check that a later standalone delete gets a fresh time.